Opening an event from the event menu fails today. The menu item's event_cmd holds an event name such as "group_competition", not a command name, so the lookup of that name as a command misses. The page then opens with nothing and an "unknown event command" error is logged. Any event in the menu should open its page, with the reply's data (including "page") handed to the window as before.

Right now SendGetSpecialEventInfo takes the menu item's event_cmd and tries Enum.TryParse into CMD. It sends that command with an empty JSON body. If the parse fails, it logs "[EventSystemCtrl] unknown event command" and calls Call(null). The event_list entries carry event names like "group_competition". Those are probably not CMD members, so most or all events fall into the null branch. The server has one request for an event page, GET_SPECIAL_EVENT_INFO, and it takes the event name as a parameter. I plan to always send CMD.GET_SPECIAL_EVENT_INFO with a body of {"event": name} and keep the reply path the same, Call(GetData(s, d)). The alternative would be a table mapping event names to commands. That would need updating for every new event and keeps the wrong model, so I'm not doing it.

With no parse step, there is no early null answer. An unknown or empty name now goes to the server, and whatever GetData makes of the reply decides the outcome. I rename the parameter to _sEvent and fix the summary and the class doc to match. Any callers passing event_cmd still need a look, though they probably need no change. A test should check that the outgoing request is GET_SPECIAL_EVENT_INFO with "event" set to the given name, and that the reply's data, including "page", reaches the listener.